The balance the endpoint returns for a user is wrong whenever income or outcome entries have fractional amounts. The cents are silently dropped, so the reported total drifts from the real one. The sums should keep the full stored values so the balance is exact.

Right now the balance is computed as summed income minus summed outcome plus the opening bonus. Both sums project each row through an `(int?)` cast before `Sum`. Because `opening_bonous` and the result are doubles, `Income` and `Outcome` are probably nullable floating-point or decimal columns. The cast truncates each amount toward an integer, either in memory or in the translated query, before anything is added up. Fractional parts are lost per row, and the error grows with the number of rows.

The fix is to sum `p.Income` and `p.Outcome` directly and keep the `?? 0` fallback. That fallback still matters: summing a nullable selector over no matching rows yields null, which becomes 0. This only compiles if the columns really are nullable, which is worth confirming in the model. A test should give a `SID` entries with fractional income and outcome and check that `output` keeps the fractions. It should also cover a `SID` with no entries, where `output` should come out equal to the opening bonus.